The scene setup builds no SpineAnimationHelper, so the 2D scenes' helper and the player template it would use are missing. The dialog boxes in 2D scenes should show text in the dialog font that the player prefab provides, and a test should confirm which font the dialog text uses.

Today the setup creates app roots such as NewCourseWareBook, ShotBackground and ScanCoverToBook with their controls, but nothing creates SpineAnimationHelper. The helper's player template, a TwoDimensionPlayer prefab that carries the dialog font in m_Font_Dialog, is never built either. So a 2D player probably gets no dialog font, and the test that reaches the bubble's Text cannot check what font it uses. I plan to build a "TwoDimensionPlayer" prefab with a RectTransform and a TwoDimensionPlayer component. I will set m_Font_Dialog on it to a Font named "DialogFont" through LtSet, the same way other private fields are set here. Then I add the helper as an app root and point its m_PlayerTemplate at that component. I use a prefab rather than a live scene object, since the helper presumably instantiates players from the template. The template should not sit active in the scene.

The test should check, while the voice plays and before typing starts, that the dialog Text's font name is "DialogFont". That pins down that the font really travels from template to instantiated player. I still need to look at how SpineAnimationHelper uses m_PlayerTemplate. I am not yet sure whether copying the template carries the font over to the child Text, or whether the player itself assigns it.